The startup path that looks up the server uses unclear names: a local called parsedValue and a method called bd. Readers cannot tell what the value is or what the call does. The names should say plainly that the value is a port and the call finds the server, with no change in behaviour.

Today, when the client-side check on the communication controller returns false, startup sets a status text and parses an app setting into an int named parsedValue. If parsing fails, it shows a message box and calls Environment.Exit(1). Otherwise it queues a work item on the thread pool, and that work item calls bd with the captured value. The only problem is readability. The comment already explains the flow, but parsedValue and bd tell the reader nothing. I am renaming the local to port and the method to FindServer, and updating the comment that names the method.

This is a rename only, so the parse, the exit path and the threading stay exactly as they are. I need to rename the method where it is declared. I also need to find every other caller, which are probably in other files, so the build still compiles. No new test is needed beyond checking that the build passes and that startup still exits with code 1 on a non-numeric setting.